In the chip particle burst scripts, the random speed magnitude is stored in a local variable named `angle1`, right next to the real direction variable `angle`. This makes the velocity math easy to misread. Give it a name that says it is a speed, with no change in behaviour.

In ParticlesChipAdCollect, each chip gets a random direction `angle` from 0 to 2π. A separate value from `Random.Range(600, 800)` is then multiplied by the cosine and sine of that angle to build `_ParticleChip.Speed`. That second value is a magnitude, yet it is called `angle1`. Anyone reading the line could take it for a second angle or think the two are swapped. The comment above it already talks about speed in units per second, so the name disagrees with its own documentation. I will rename it to `speed` and leave the expression exactly as it is.

The same `angle1` pattern appears in ParticlesChipCollect, ParticlesChipCollectsCollect and ParticlesChipAchievementCollect. I will rename it there too so the four scripts stay consistent. The ranges, the 0.8 factor where it exists, and the position handling all stay as they are. The variable is local, so no other code depends on its name. No new test is needed beyond making sure the scripts still compile.